The users controller does not compile. It imports namespaces that the project no longer provides: the old action filters, the AutoMapper mapping, the enums and constant values, the error and user conversions, the mail-domain models and the services. Also, after an edit to a user, the pages send the browser back to the user's dashboard, but no action answers that. The controller should build again, and returning after a change should land on that user's details page.

The controller's using list names BRARENEX.Web.ActionFilters, BRARENEX.Web.AutoMapper.ViewModelToServiceModelMapping, BRARENEX.Web.Enums, BRARENEX.Web.ConstantValues, the EntityToViewModelConversions.Errors and .User namespaces, BRARENEX.Web.Models.MailDomain and BRARENEX.Web.Services. The members the class relies on now come from elsewhere. The BaseController partial supplies UserManagementSession, ViewButton, IsParentSubAdmin, Host, GetErrorMessage and GetCountries. GenericExtensions, in the Converter.EntityToViewModelConversions namespace the file already imports, supplies ConvertTo, MergeResult and the ConvertTo…DirectoryModel helpers. UsersServiceClient supplies the panel-users calls. So I drop those stale usings instead of recreating empty namespaces to satisfy them. I still need to check that nothing in the file resolves a type only through one of them, for example an enum or a constant. Layouts is probably still reached through BRARENEX.Web.Common.Enums.

The return-after-change flow probably redirects to a "UserDashboard" action with a userId. No such action exists. I add UserDashboard(int userId), which does a RedirectToAction to "GetDetails" and passes the same userId. I don't build a separate dashboard view. The details page is already the user's page, and a redirect keeps one source of truth. The route value must be named userId so that it binds to GetDetails' parameter.

A test should show that UserDashboard with a given id returns a RedirectToRouteResult whose action is "GetDetails" and whose userId value matches. The project compiling without the removed namespaces is the other check.